Swapping two graphics in the graphics collection can change the keys they are stored under. Every member cut out and re-added during the swap comes back keyed by its ID, even if it was stored under a different key. Lookups by the original key then fail after a swap. A swap should only reorder members and leave every member under the key it had before.

The swap routine cuts the tail of `_graphics` starting at the earlier of the two positions. It removes members one at a time with `Remove(inc)` and collects them in `lstremoved`. It then exchanges the two entries inside that list and re-adds everything with `Add(obj.ID, obj)`. That re-keying is the bug. The collection appears to allow a key that differs from the graphic's ID, so any member in the cut tail that was stored under another key loses that key. That covers not just the two swapped members but everything after the earlier position. It could also collide if two members share an ID.

The fix is to remember each removed member's key alongside it and re-add under that key. Nothing in the routine returns the key when removing by position. So before each `Remove(inc)` I snapshot `Keys`, and afterwards take the first snapshot key that `ContainsKey` no longer finds. This scans every key in the whole collection for each removed member, but it needs no new API on the collection. Whether the collection offers a cheaper way to read the key at a position still needs a look.

The keys list must be swapped at exactly the same two indices as `lstremoved`, so each key stays with its own graphic and not with the slot. A test should use keys different from the IDs, swap two non-adjacent members, and check both the new order (A,D,C,B,E for swapping B and D) and that every member is still reachable by its original key.